The class keeps two sets of helpers for the same jobs. One part has private methods with the unclear name J: it inserts main lines next to a given line and clears mirrored-line data before re-mirroring. This part has its own InsertMainLine overloads and SetMirroredLineData with the same parameter lists. Readers cannot tell which version runs or how the two differ. We want one implementation of each helper, under a readable name that says what it does, so the insert and re-mirror paths are easy to follow and cannot drift apart.

This part of the class defines two private InsertMainLine overloads. The five-argument one takes a free main key from GetFreeMainKey and returns Key16.Empty if none is left. Otherwise it creates the item, sets LineLocationForMainLine, adds it to the table and places it beside the current line through AddShapeLines. The four-argument one looks up the current line and uses its location, falling back to LeftHalf if the line is missing. If the current line has a mirrored partner still in the table, it inserts a second line beside that partner and links the two through ShapeLineMirroredKey. SetMirroredLineData removes the mirrored copies on the side chosen by preserveLeft, then clears every remaining mirror link.

The other part of the class, probably a partial declaration of the same type, holds methods called J with exactly these parameter types. Two return Key16 and one returns void. I want to rename those J methods to InsertMainLine and SetMirroredLineData so their names describe them. C# rejects two members whose signatures differ only in parameter names, so both copies cannot exist. The versions here have to go, and the J bodies become the only implementations.

I could instead keep these bodies and delete the J methods, or give the J methods some third name. The J versions are the fuller ones, though. Their comments describe adding a closing and an opening endure line, and dropping open or close lines by preserveLeft while always keeping lines with any other location. Keeping two near-duplicates under different names would bring back the confusion I am trying to remove. So the existing call sites in this part, InsertSubLine's neighbours and the re-mirroring code, will now bind to the renamed methods without any change at the call sites.

That binding is the real risk, because the behaviour is not identical. The removed five-argument overload reserves a main key and returns Key16.Empty when the table is full. The J version calls CreateItem with no key, and how it reports failure still needs a look. Callers here may compare the result against Key16.Empty. The four-argument J version also does its own pairing, inserting two lines instead of mirroring into the partner's location, so I need to check that every caller still gets the key it expects back. For SetMirroredLineData, the removed code decided what to drop by LineLocationForMainLine and the mirror link. The J version works from open and close lines. I have to confirm the re-mirroring step that follows still finds the lines it copies from. I also need to check whether the lines left keep stale ShapeLineMirroredKey values, which the removed code explicitly cleared.

Beyond deleting these methods, every remaining call to J in the other part has to be renamed. After that I will check that the HashSet and LINQ usings in this part still have users, and that no ambiguity between overloads is left.

Tests should cover several cases. The first is inserting a main line before and after a line that has a mirrored partner, checking the returned key and where the new lines sit in the shape element. The second is inserting next to a key missing from the table. The third is the result when no free key is available. For SetMirroredLineData, tests should run with preserveLeft true and false, asserting which lines survive, that lines with other locations are kept, and what mirror links remain afterwards.